Some comments across the item scripts still call the pony's waiting state "Normal" when the code checks State.Idle. The sucking item also puts released items back at a hard-coded depth of 2.67 instead of using the shared play-layer depth. The code should read consistently and keep one source of truth for that depth.

In StartSuck, the guard comment calls the pony "Normal", but the condition actually checks `ponyData.state == State.Idle`. The biting item has the same mismatch. I am rewording both comments to say Idle so they match the enum. When sucking stops, the item resets its scale, calls `pony.StopSuck`, and sets its z to a bare 2.67f to return it to the loose-item depth. A bare literal like that can drift from whatever depth other code uses for the play layer.

I am pointing that z at `PonyConstants.PlayLayerZ` rather than adding a local field, so every placer of loose items shares one value. I still need to check that the constant holds the same 2.67 so behaviour does not change, and to find any other places that repeat the literal. The other edits in the same pass are pure clarity changes: renaming `depth` to `panStrength` in the camera pan and inlining a temporary. A test could assert that a released item ends up at `PlayLayerZ`.